The electrical engine channel repeats the engine protocol handling: splitting a buffer into requests, answering an init, reading its records, merging grid points into circuit nodes, and framing the run answer. The hydraulic engine probably handles the same requests, so the protocol lives in two places, and the electrical channel is served through its own static entry point next to the hydraulic one. Both channels should share one implementation of the protocol, each keeping only what its physics needs, with unchanged answers on the wire and the fast events still applied before a run in the same frame.

Today eengine holds a static instance of itself and a static serve() that takes lorvenor.asi.toyenginefast_e and toyengine_e, clears both, runs each through request() into one BinaryWriter, and passes the bytes to Program.reply. request() walks packets by their length word and handles 0x1111AACC (init, answered with 0x2222AACC, 16, 0, 0), 0x1111AB11 (run), 0x1111BBFF (drop the circuit) and 0x1111AB12, which queues a contact's asked state for property 0 only. init() reads each record's kind, obj, id, points and values, makes a new Circuit with timeStep HSTEP, clears the point map, and builds elements. run() advances t by HSTEP, sets Program.ges, steps, and writes t, matrixSize, the part count and each part's id, obj and values inside a 0x2222AB11 frame.

None of that framing is electrical. Only the element building, the contact and coil logic in step(), values() and the event queue are. Because the hydraulic side speaks the same protocol, I'd rather lift the generic part into an abstract base, generic over a record type, than keep two copies that can drift. The base owns sim, t, the point-to-lead map, the request loop, the init parsing and the run frame. It calls build(reason, records), step() and answers() to get the per-record triples, and hands every other command to a virtual packet(). eengine then derives from it, with epart extending a shared record class that has kind, obj, id, pt and v. I considered a plain helper class holding the parsing that eengine calls into, but then each engine still wires the command switch and the run frame itself, and that is the part worth sharing.

The details have to move over exactly. The base init resets t when reason is 0, makes a fresh Circuit and clears the map before calling build. It also has to set timeStep to HSTEP, because build no longer does. The run frame must keep writing Program.ges and the zero counts after an uninit. The base should offer an element-creation helper that attaches leadIn and leadOut only when the point index is within r.pt.Length, as attach did. It also has to keep point voltages reachable, since values() still reads them. In build, I keep the carried state (tm, ev, speed) only when reason is not 0 and the kind matches. The records list becomes parts directly, so the per-record switch no longer appends, and the coil lookup for contacts still runs afterwards over all parts.

packet() filters to 0x1111AB12, len at least 28, and property 0, then enqueues by id masked with 0x7FFFFFFF, the same as now. Null buffers must be skipped, because either input may be absent in a frame.

Elsewhere, the static serve() goes away, and Program.serve takes all three buffers, clears them, and replies for the hydraulic and the electrical channel. It passes the fast buffer before the normal one so that a run in the same frame sees the events. reply can become private. hengine probably needs to move onto the same base so that request accepts a null buffer and returns an empty array, which reply already ignores. That still needs a look.

A test should feed the same init, event and run sequence through the old and the new code and compare the answer bytes. It should cover the init acknowledgement, t advancing by HSTEP, matrixSize and the record order, and zero counts after 0x1111BBFF. It should check that a fast event in the same frame as a run takes effect in that run, that reason 0 drops carried contact state while another reason keeps it, and that a truncated or zero-length packet stops parsing without throwing.